A fighter whose skill is cast with no target in range gets stuck. It stays marked as skilling, so every later attack is refused and its AI can never make it attack again, even after it walks up to the enemy. Such a fighter should be free to act again right away.

Right now the skill start path sets playerCtrl.ActionState to eSkilling before it calls skillBehaviour.onSkillStartEventHandle. That order is deliberate: the behaviour's own start logic sees the player as skilling, and a second SKILL_START in the same frame is rejected. When the behaviour finds no target, it resets the skill, so skillDynamic.Status goes back to eNone. Nothing puts the player back to idle, though, so it stays in eSkilling forever and every later cast is turned away.

I'll keep the existing order, because moving the state assignment after the call would break the same-frame rejection. Instead, right after the behaviour runs, I check whether skillDynamic.Status is eNone and, if so, set ActionState to eIdle. The range-area and event code that follows should probably still be checked for the no-target case. The test should pin down this sequence: a plain attack cast on a target out of range does no damage, and once AI is on and the attacker walks up, the target's HP drops below its start value within the frame limit.